The skill classes set up their pooled damage sources using a throwaway variable named `object_`, and some loops name unrelated things `bullet` or `enemyPos`. These names are unclear and misleading. Rename them so each says what it holds, with no change in behaviour.

In NeutralSkill19's setup, one GameObject local named `object_` holds the instantiated `bombDS`. It then gets reassigned to hold the instantiated `explosionDS`. Each time it is used to fetch the DamageSource component and register with `poolManager.AddDamageSource`. The trailing underscore was probably only there to avoid clashing with the `object` keyword, and it tells a reader nothing. The same pattern appears in NeutralSkill14, 16, 17, 21, 22 and 26. I am renaming it to `ds` in each of them because in every case it holds a damage-source prefab instance. I am keeping the single reused local rather than splitting it into two, so the structure stays as it is.

This is a pure rename. The lifetime, damage, pool counts and the `true` flag stay as they are. Elsewhere, `bullet` becomes `bodyguard` or `blade`, and `enemyPos` becomes `bombPos`. In NeutralSkill14 the renamed local `blade` and the foreach variable `blade` sit in different methods, so they should not conflict. The check here is that the project still compiles and the skills behave the same.